In this multi-value cell grid control, the Add and Remove buttons can end up in the wrong state. Disabling and then re-enabling the control turns both buttons on no matter how many cells exist, so Add is live at MaxValues and Remove is live with one cell. Setting new text also leaves the buttons stale, and they do not follow the disabled state. The buttons should always match both the count limits and whether the control is enabled.

Today SetIsEnabled sets AddButton and RemoveButton straight to _enabled, and its comment says UpdateFunctionButtons applies the limits again. But nothing in that path calls it. UpdateFunctionButtons itself looks only at TextBoxes.Count against MaxValues and 1, so any later call after a disable would turn the buttons back on. The text-setting block runs SetBoxesFromText and NotifySizeChanged and then stops, so when the number of boxes changes, the button states from before the change stay in place.

I want one place to decide this. UpdateFunctionButtons should AND _enabled into both conditions, SetIsEnabled should call it right after setting the raw values, and the text setter should call it once HoldUpdateMessages is cleared. ResetButton stays tied only to _enabled. I keep the direct assignments in SetIsEnabled and only update their comment, because the follow-up call overrides them anyway. Tests should cover these cases: disabling at MaxValues and then re-enabling leaves Add off; with one cell, Remove stays off after re-enabling; setting text on a disabled control keeps both buttons off; setting text with a different value count updates both buttons at once.